The lobby screen code fetches components and clones cell prefabs in an old, loosely typed style. RectTransforms are fetched by passing a Type object and casting the result, and Buttons cloned from lobbyCell, betCell, topCell and slotCell are cast back to Button after instantiation. This is noisy, and a wrong cast fails silently with null instead of being caught when compiling. Please bring these spots up to the strongly typed Unity style used elsewhere. The screen must behave exactly as it does now, with the same layout, the same cells and the same click handling.

Across the lobby and slot list builders, the code reads the content RectTransform with GetComponent(typeof(RectTransform)) as RectTransform. It creates each cell with GameObject.Instantiate(prefab) as Button, where the prefab is one of lobbyCell, betCell, topCell or slotCell. Both forms go through untyped overloads and then an `as` cast. If the types ever stopped lining up, the result would be a null that only fails later at a field access. It would not show up as a compile error.

The code already uses the typed generics GetComponentInChildren<Text>() and GetComponentsInChildren<Text>(), so this work is about consistency more than new capability. I plan to switch every RectTransform lookup on lobbyContent and slotContent to GetComponent<RectTransform>(). I will drop the `as Button` on each Instantiate call and let the generic Instantiate infer the type from the prefab field. The values assigned into listLobby, listBetGold and the other arrays already have the types being cast to. Because of that, the `as` casts only take effect if a field's declared type differs from the target type. The generic overload lets the compiler check that instead.

I have two preconditions to confirm before editing. First, lobbyCell, betCell, topCell and slotCell must really be declared as Button. Otherwise the inferred return type changes, and the assignments either fail to compile or quietly change meaning. Second, lobbyContent and slotContent must be Component or GameObject references, since both expose the generic GetComponent. The inline comment about the fixed two-cell path says it throws ArgumentOutOfRangeException when fewer than two lobbies match. That is behaviour this cleanup does not touch, so I will leave it alone. I will also not alter the width scaling and division around sizeDelta, since those lines only consume the rect and are unaffected.

On edge cases, a component that is missing now surfaces the same way as before: the typed lookup returns null just as the failed cast did. The next access to sizeDelta then throws a NullReferenceException. The only difference is that mismatched prefab types get rejected at compile time. Instantiate still clones the whole GameObject, so every reference to the returned Button keeps working as before. That covers onClick listeners, transform.SetParent, image.sprite, GetChild(1) for the lock cover, and GetComponentInChildren<Text>.

Other files in the project probably use the same old idioms and should get the same treatment, so I will search the codebase for that typeof-and-cast pattern. I should not widen the scope into refactoring the list-building logic itself. That logic includes the duplicated destroy-children loops and the sizeDelta arithmetic, and bundling it in would make the cleanup harder to review.

For verification, the most useful check is that the project compiles with no new errors, since the compiler is now doing the type checking. A play-mode test could open the lobby with a known list of lobbies, bet values and rooms. It should assert that the child counts under lobbyContent and slotContent match the input, and that content width scales by the expected factor. Locked bet cells should keep their second child active, available ones should have it deactivated, and clicking a cell should still invoke the handler with the right captured value.